Levels currently have no time limit. Each level should count down its allotted seconds, show the seconds remaining, stand still while the game is paused, and open the times-up dialog once when time runs out. Separately, when a dialog closes, the hero brought back (spiderman, krrish or superman) should follow the choice made on the selection screen the game actually uses.

GameDialogs already has a per-level table, timeToCompleteLevels (0,0,0,10,160,140,…,165), but it is a private field and nothing uses it. I plan to add a timer component on the main camera that gets its starting time from this table by Application.loadedLevel, so the field has to become public. Keeping the numbers in GameDialogs means the tuning stays in one place and is not copied. The timer stops counting when time is up, clamps the value at zero, and calls Dia_TimesUp only once. It also skips counting while a static pause flag is set, and resets that flag in Start, because statics survive a scene load. Any scene index past the end of the table would probably throw, so the level order needs checking against the table. Whether the dialogs set and clear the pause flag when they pause and resume still needs a look.

The hero-restore code, both here and in the other controller, reads PersonSelection.bus. The bus value should come from excavatorselectionscript instead. I will switch every read. Values 1, 2 and 3 still map to spiderman, krrish and superman, and any other value shows no hero. Tests should check the countdown from the table's value, the freeze while paused, the single times-up call, and that each bus value brings back the right hero.